When the countdown hits zero, the bomb explosion gets spawned again on every frame the display stays at 0. The clock's "Time Is Up!!!" message is also logged again every frame after expiry. Each should happen exactly once per countdown, not repeatedly.

In Regressivo, once exibir reaches 0 the displayed text stays at 0, because negative values are never shown. The check `exibir == 0` then stays true on every frame while exibir is 0, so each of those frames instantiates another `explosao`. Relogio has the same flaw: after timeRemaining is clamped to 0, the `< 0` branch runs again each frame and calls TimeIsUp and logs again. The cause in both is a level-triggered condition with no memory. I'll add a per-instance flag in each script. In Regressivo it gets reset where the countdown restarts (contRegressivo and tempoInicial are reset there), so a restart can explode again. Loosening the zero check instead would not help, because the value legitimately sits at 0.

The existing tests only check that "boom(Clone)" exists, which passes even with duplicates. I'll have them step one more frame at zero and assert there is exactly one clone in Engine.objects. For the clock, I'll clear the captured log after expiry, advance a frame, and assert nothing new was logged.